Pub/sub topic names such as "settings-updated" and "logout" are typed as raw strings wherever they are published or subscribed. A typo in one spot fails silently, and the navigation handler never fires. Every publisher and subscriber should refer to a single shared definition of each topic.

In this onboarding view model, the code sets Settings.FirsLunchSecondTime to true the first time through and publishes the literal "settings-updated" via TinyPubSub. NavigationHelper subscribes to that topic to call ShowMainApplication. The two sides only agree because the strings happen to match, and nothing checks them at compile time. NavigationHelper already uses Topics.SHOW_WELCOME, so a shared Topics holder in DALNONO.Mobile.Helpers is the established pattern. I'll reference Topics.SETTINGS_UPDATED here and add the using. I won't invent a local constant per class.

The constant's value must stay exactly "settings-updated" so existing subscribers still match. The same swap is needed in the other onboarding view models, the login control, the MyDeliveries logout, and the NavigationHelper subscriptions, including LOGOUT. "show-onboarding" probably remains a literal for now and is worth a look. A test should pin the constant values and check that publishing SETTINGS_UPDATED still reaches the ShowMainApplication subscriber.